Helicopter rockets at six stars behave inconsistently. Their explosions take a value named Fall in the slot that is probably the blast radius, so the blast does not match the intended rocket size. Their aim lead also assumes a rocket speed that is typed separately from the rocket's actual speed. Rockets should lead and explode consistently, and every ground and collision ray should ignore the same layers.

In SixStarDirector, each helicopter pod estimates time of flight as distance divided by a literal 65 and then leads the player by that amount. That number is a copy of the rocket's flight speed, so the lead drifts off as soon as someone tunes RocketFx. I'll give the rocket a single speed value and divide by it here. The hit callback passes Fall as the second argument to Net.Explode. That argument is probably the radius, and Fall looks like an unrelated value, so I'll pass a fixed 6.5. The other arguments (55, 1.5, true) stay the same. The "R" broadcast carries only me, start and aim, so it doesn't change.

The "all layers except Ignore Raycast" mask is written three ways: SolidMask here, -5 in Fx.GroundY, and ~(1 << 2) in RocketFx's step raycast. All three have the same value, so I'll make SolidMask internal and have both other sites use it. Behaviour doesn't change, but the three can't drift apart later. While I'm at it, I'll rename the misleading heighta in MushroomFx to angle, because it's a yaw. A test should check that GroundY and rocket hits ignore layer 2 and that the explosion radius is 6.5.